The wrapper still reads and writes its settings under the old vendor registry path, Software\BelnoTia\SLGraphWrapper in HKLM. Settings should now sit under the new vendor name, Software\PrivaDor-NSK\SLGraphWrapper. At startup the default Timeout should be checked and seeded there, so that it matches the vendor branding and wherever other components now look for their configuration.

At startup the code reads Timeout with RegistryWOW6432.GetRegKey64 from HKEY_LOCAL_MACHINE under Software\BelnoTia\SLGraphWrapper. If the value is missing or empty, it writes "10" with SetRegKey64 using WOW64_64Key, and any failure on write is swallowed. The check and the write must point at the same key. If only one of them moves, the default is written somewhere it is never read, or it gets rewritten on every start. So I am changing both strings together to Software\PrivaDor-NSK\SLGraphWrapper. The behaviour stays the same otherwise: a value that already exists and is not empty is left alone.

Old installs keep their Timeout under the old key. After this change they get the default of 10 and not their custom value. I am not migrating it here, but it is worth noting. Other places that read this path, such as wherever Timeout is consumed later, probably also need the new path, and I still need to check that. The file also starts using SLStreamCapture. A test should confirm that on a clean key, Timeout ends up as "10" under PrivaDor-NSK, and that an existing value there is not overwritten.